The audit-logging helpers in the Welteria.LandaTor namespace use local names that make the code hard to read and maintain. There is ipAddress1 sitting next to the accumulated ipAddress string, Strng for the log line, UOperationResult for the mapped result, and source1/source2 in EscapeString. The comments in EscapeString also misdescribe what it does: they talk about "special comma's" and collapsing newlines to "a single character". I want these names and comments tidied so the code says what it means. The emitted log text and every behaviour must stay exactly the same.

Today the host-address loop iterates `ipAddresses` with a variable called `ipAddress1`. It filters out IPv6 link-local, multicast and site-local addresses and appends the rest, separated by "|", into a string named `ipAddress`. Two names that differ only by a trailing digit, one a string and one an `IPAddress`, are easy to mix up. I'll name the loop variable `address`. That keeps the accumulator name unchanged and makes it obvious which is the element and which is the joined result.

The formatting helpers `_Unload`, `_ImageExport` and `_VideoExport` all build a comma-separated line in a local called `Strng`. They append `formattedCameraCounts` or `formattedExportParameters` only when it is neither null nor empty, then pass the result to `LogMessage`. `Strng` is just a misspelling of the type. The value is the log entry, so `entry` fits. I'm leaving the null/empty checks as they are rather than swapping in `String.IsNullOrEmpty`. That would be equivalent, but this work is only about naming, and I want every change to be a pure rename that is obviously safe.

Both `_VideoExportComplete` overloads map a `TaskStatus` to a `UserOperationResult`. They start from `Cancelled` and switch on Cancelled, Failed and Success; any other status stays `Cancelled`, as the existing comment in the first overload says. `UOperationResult` reads like a type name because of the capital letter and the odd prefix. It becomes `operationResult`. The duplicated switch in the two overloads is tempting to factor out. I won't do it here, because the aim is readability without any structural change and the duplication does no harm.

`EscapeString` returns "[null]" for a null input. Otherwise it replaces every "," with "[comma]" and every "\r\n" pair with "[newline]". The comments say it removes "special comma's" and replaces newline strings with "a single character", and both claims are wrong: every comma is replaced, and the replacement is a multi-character token. I'll rewrite the comments to describe the token substitution, rename the intermediate to `escaped`, and return the second `Replace` directly instead of holding it in `source2`. The order stays the same: commas first, then CRLF. Neither token contains a comma or CRLF, so the order doesn't change the output anyway. A lone "\n" or "\r" is still left untouched, and I'm keeping that as it is in this tidy-up.

Nothing outside these private methods should need to change, since only locals are renamed and every signature stays the same. I still want to check that no other method in the file uses the name `entry`, `address` or `escaped` in a way that could cause shadowing. The IP loop is the main place to look, because `ipAddress` is still in scope there.

For tests, output equivalence is what to pin down. The IP string should be formatted identically for a mix of IPv4 and filtered IPv6 addresses. Each helper's output should be checked with and without the optional parameter string, including the empty-string case, so no trailing comma appears. `_VideoExportComplete` needs checking for each `TaskStatus`, including one outside the three handled cases, which should log Cancelled. `EscapeString` needs checking on null, on text with commas, on CRLF pairs, and on bare "\n" to confirm it passes through unchanged.